Several comments in the board view class no longer match the code they describe. They refer to names that do not exist, such as CodeThree, CodeFive, CodeSix, status.bio, currentLayer and GridX. One worked example uses the wrong Unit value, and one comment describes the overlays too vaguely. Anyone reading these comments to understand piece hiding, icon priority, piece lookup, cell radius, frame drawing or minimap placement gets pointed at the wrong things. Please bring the comments in line with the actual identifiers and values. Runtime behaviour must stay exactly as it is.

The code in this class is correct as it stands. The problem is the explanatory comments around it, which use names that appear nowhere near them. The hiding block tests status.HasEffect(CodeValues.Anchor), but its comment calls the effect "CodeThree". The base-icon comment says "Ghost is checked first and wins over CodeFive and CodeSix", yet the first check is status.IsGhost. The later branches it ranks against are probably the Ghost and Held cases, and I need to confirm that when I read further down. FindPieceState's summary says the lookup uses "status.bio", when the id field is status.Id.

The CellRadius comment contains a worked example with numbers in it. With a cell width of 21 and Unit 4, it computes 20 * 4 / 2 = 40. The formula in the code is (cellWidth - 1) * Dimensions.Unit / 2, and that part is right. What needs checking is the example's Unit value. Before I write 5 into the comment, I will confirm that Dimensions.Unit is really 5. With 5, the result becomes 20 * 5 / 2 = 50. A stale number in a worked example is worse than having no example, because a reader who trusts it will get the wrong radius.

The RenderFrame summary says "overlays are drawn every time". That word is vague, so I will name what is actually drawn on every frame: text boxes and menus. I still have to check the method body to make sure that list is complete. DrawLayer's summary refers to currentLayer, but the field that holds the selected segment is currentSegment, and FollowSelected updates that field. The point about the window lagging one frame behind still holds. Only the identifier changes. In the minimap code, the span comment says "GridX 0..3" where the coordinate is simply X. The offset comment says a piece whose "column" matches no entry keeps offset 0,0, but the comparison is against this.Pieces[k].Position.Segment, so "segment" is the accurate word.

I considered whether any of these mismatches point to a real bug, where the comment is right and the code is wrong. None do. Each comment describes the intended behaviour correctly and only uses an outdated or wrong identifier or number. So I will edit only the comments. Renaming fields or constants to fit the old comments would be the wrong direction and would spread changes into other files. No other code changes.

Since nothing executes differently, no test is strictly required. Still, a few of these comments describe behaviour that is worth locking down. One test can check that FindPieceState returns the entry from Pieces when the same id also exists in secondaryPieces. Another can check that CellRadius is set only while it is 0, using the (cellWidth - 1) * Unit / 2 formula. A third can check that an Anchor effect hides the piece even when status.Hidden is false. These tests would keep the corrected comments trustworthy.